The method that reads a photo's EXIF profile into the editing fields stores each tag lookup in a local named value2, value3, value4 and so on up to value12. The numbers say nothing about which tag each variable holds, and they are not even in reading order. This makes the method hard to follow and easy to get wrong when fields are added or changed. The locals should have names that say which tag they hold, such as the artist, keywords, title or GPS latitude. Behaviour must stay exactly the same.

The method walks through markProfile.Values and does one FirstOrDefault lookup per EXIF tag. That covers Artist, UserComment, XPKeywords, XPTitle, ImageDescription, Rating, RatingPercent, Copyright, DateTimeOriginal, DateTimeDigitized, GPSLatitude and GPSLongitude. Each result goes into an IExifValue local with a numbered name. The numbering is arbitrary. value5 is Rating but is declared after value6, which is ImageDescription, and value7 is RatingPercent. value2 is used twice, in two separate else branches, once for Artist and once for UserComment. Both are legal because each sits in its own block scope, but the shared name hides that they hold different tags. A reader has to scroll back to the lookup every time to learn what value9 or value12 means.

Nothing is broken in behaviour. The need is readability and lower risk when editing. In code this repetitive, it is easy to copy a block and pass the wrong numbered variable to GetValue. A descriptive name makes that kind of mistake visible.

I will rename each local after its tag: artistValue, userCommentValue, keywordsValue, titleValue, imageDescriptionValue, ratingValue, ratingPercentValue, copyrightValue, dateOriginalValue, dateDigitizedValue, gpsLatitudeValue and gpsLongitudeValue. Giving the two value2 locals distinct names removes the shadow-like confusion, even though the compiler never complained. The code suggests a bigger option: collapse the repeated lookup-then-assign blocks into a helper or a table of tag-to-control mappings. I am not doing that now. The blocks differ in ways that matter. Some decode byte arrays with encoding.GetString. Some call ToString. The rating block falls back from int.Parse of the string to parsing decoded bytes. The date blocks use TryParseExact with the yyyy:MM:dd HH:mm:ss format. Each block also checks an fph.Default Keep flag. A pure rename keeps the change easy to review and carries no behavioural risk.

The edge cases are about scope and missed references. Every use must be renamed together with its declaration. That includes the catch branch in the rating block, which reads the value again, and the TryParseExact calls in both date blocks. ratingPercentValue is declared near the rating block, and gpsLatitudeValue and gpsLongitudeValue are declared just before the UsePhotoLocation check. Their later uses fall outside this hunk range and probably occur further down the method. I need to search for value7, value11 and value12 through the end of the method so that no stale reference is left. Otherwise the build will fail. The new names must also not clash with any other local or field in the enclosing scope, such as metaDate, gpsCoords or newStar. I should check that with a compile rather than assume it.

No other file needs to change. The locals are private to this method, and the file is described as the only code change. The comments about EXIF date format and rating parsing stay as they are.

Since behaviour is meant to be identical, a test should confirm that loading a sample image still fills the author, comments, keywords, title, rating, copyright and both dates the same way. It should cover the fallbacks too: Artist when the preferred author tag is absent, UserComment for comments, and ImageDescription when XPTitle is missing. The same image with the Keep flags set should leave those fields untouched. A clean build is the main check that every reference was renamed.